In the consumption and status-polling loops, the serial-port read result is held in a variable named `str`, which says nothing about its contents. Give it a descriptive name so the loops are easier to follow. Behaviour must stay exactly the same.

Two places read serial data through `WKXFJHelper.ComReadCodeData()`. One is the consumption flow, which fills `base16`. The other is the polling loop, which tries up to 20 times with a 100 ms sleep and fills `statusCode`. Both store the raw read in a local called `str`, then test it with `string.IsNullOrEmpty` before copying it on. The name is generic and reads poorly next to `base16` and `statusCode`. I'm renaming it to `codeData` to match the method it comes from. That is more honest than naming it after the destination, because the value is still raw: spaces and "\r\n" are stripped only after the copy.

The locals are scoped inside their loop or block, so this is a pure rename. The null/empty check, the `isWritePriceWhile = false` assignment, the logging and the later cleanup all stay as they are. I still need to confirm that no field or other local named `codeData` already exists in those methods and would be shadowed or clash. A build plus the existing flows should pass unchanged, and no new test is needed.